Updating a batch's associated calibration from the analyser does not work. If you choose "Use Most Recent Cal. Logs" and click update, the values never get pulled from the analyser's calibration log. Choosing "Use Most Recent Analysis Log as QC Check" does nothing useful either. Users want the batch labels to take the calibration date, C, M, I, Q and LED from the latest blank and reference calibration rows, and the stored calibration for that serial to be updated to match. The QC-check option should fill in the analysis date and COD from the latest analysis row. Without this, batches stay linked to stale or wrong calibration data.

Right now the calibration-log path in the main window never does anything. `rep` is never set, so only the error branch runs. Even the success branch reads the wrong source: it takes rows from `DT_QC_Report`, with a guard of `Rows.Count >= 1` while it indexes `Count - 2`. The analysis-log path simply returns null.

The natural source is `PECOD.getLog`. It returns rows of the form "time|M or C|Qnet|Iterm", and it returns a "noLog" row when the log is empty. For calibration I fetch the "calibrate" log and drop any noLog rows. I require at least two rows, which fixes the off-by-one, and split the last two on '|'. The second-to-last row is the blank, which gives C. The last row is the reference, which gives date, M, Q and I. Their columns are 1, 1, 2 and 3, replacing the old 3, 3, 2 and 4. LED still comes from `PECOD.LED`. For analysis I take the last "sample" row and show an error box if its second field is "noLog".

The tests should run a real calibration and an analysis on the simulated analyser. With `verboseSerialLogging` on, they capture the raw `$L` lines from `GotCommand`, so the expected values come from the analyser's own output rather than from my parsing. After the calibration update, the labels and the M value for the serial in `serialCalStore.xml` must match the raw blank and reference fields. After the QC update, the RBDate and COD labels must match the raw analysis row, and M must stay unchanged. Because `sampleGUI("finishBatch")` now disables the update button until a batch exists, the existing "nothing chosen" test must create a batch first. It also has to clear the range warning that comes with creating a batch.